The map size, 1440 by 960 pixels, is hardcoded as bare numbers in many places: the player's camera clamping, enemy bounds checks, level camera setup and scattered spawns. Tile size 16 is also repeated. Changing the map means hunting down every literal, and one missed copy breaks camera or bounds behaviour. The map dimensions should be defined once and used everywhere.

In UpdateFirst, the camera follows the player horizontally while X lies strictly between Scene.HalfWidth - xoffset and 1440 - Scene.HalfWidth - xoffset. At or below the left bound it pins CameraX to 0. At or above 1440 - Scene.HalfWidth * 2 it pins CameraX to 1440 - Scene.HalfWidth * 2. The vertical axis does the same with 960 and HalfHeight. These literals are the map width and height, and the same pair shows up in the enemy movement and bounds checks, in the adjustToPlayer calls in the level scenes, and in LevelOne's spawning of giraffes, grass and trees.

I'll put the map size on Global as MW and MH, next to the existing globals, and tile size as GRID_WIDTH and GRID_HEIGHT. Then I'll swap the literals one for one. I won't touch the clamp logic itself. The right and bottom branches still compare against Half*2 without xoffset, and that is outside this change. I'll keep MW and MH at 1440 and 960 for now. A quick check should confirm the camera still stops at the same edges when the player walks to each corner.